When the app runs under Mono on Linux or macOS, this processing step fails right after it creates the database folder. Setting the Windows permission on G_strDbPath throws PlatformNotSupportedException, so the progress dialog never appears and the work never starts. Non-Windows users need the step to go ahead normally. Windows behaviour, including granting Everyone access to the folder, must stay exactly as it is.

Today, after making sure G_strDbPath exists, the handler always reads the folder's DirectorySecurity with Directory.GetAccessControl. It adds a FullControl allow rule for the world SID and writes it back with Directory.SetAccessControl. Only then does it build MyProgress, show "Please Wait ...Processing" and change the cursor. Mono has no Windows ACL model, so these calls throw PlatformNotSupportedException and everything after them is skipped. On those systems the grant means nothing anyway; access there comes from ordinary Unix permissions on the directory.

I'll put the whole ACL block inside a check that Environment.OSVersion.Platform is PlatformID.Win32NT and leave the Windows path untouched. I could catch PlatformNotSupportedException instead, but that would also swallow failures on Windows and hide why the call is being skipped, so an explicit platform test is clearer. Creating the directory stays outside the check so it still happens everywhere. Other places in the project that call GetAccessControl or SetAccessControl probably need the same guard and still need a look. A test should confirm that on a non-Windows runtime the folder gets created and processing continues without an exception, and that on Windows the Everyone rule is still added.